Cancelling the run-time estimate prompt does not cleanly end a Fortran analysis run today. The run should stop right there, with a single message shown, no chart pages written under the site's oc folder, and no leftover tmp files in the program's data directory. A completed run should also add exactly one line to run.log.

The existing ChartsToHtml test drives a full analysis of demo.f through Chart.Run. It checks that the only thing said is "Analysis Completed !!!" and that the site gets its SVG and math pages. Nothing exercises the branch where the user declines the estimate dialog. That path probably keeps going after the Cancel, or returns early without removing the temporary files it has already created in OC.Form1.DR. Either way it would leave half-built output behind. I want Cancel to end the run at that point and tidy up after itself, rather than quietly carrying on in a degraded way.

For the test, the Chart helper needs a way to choose the dialog answer, so I give it a settable Answer defaulting to OK. The new test sets it to Cancel and resets it in a Finally block, so the other tests always see OK. The test should pin down three things: exactly one entry in Chart.Messages, an empty site/oc directory, and no tmp* files left in OC.Form1.DR. I also extend ChartsToHtml to count the lines in run.log before and after a run and expect exactly one more. That way the logging on the normal path cannot double-write or drop an entry while I rework how the run exits early.